The market-depth view in the Positions code still calls the old APIs for level-2 subscriptions, the trade-allowance check and the trading-data-changed handler. Those APIs are being retired in favour of the TradeHistory equivalents across the codebase, and the scalper, order-entry and accounts code is moving at the same time. This view has to compile and behave the same way against the new API: same subscription level and source, same allowance gating before an order is placed, and same event handling.

Right now this view subscribes and unsubscribes the instrument with ChartPane.Level2 and QuoteSubscriptionMode.Default. It gates order placement through AccountFilterEvaluator.Evaluate on an AccountFilter built from the selected account, instrument, order type and product type. Its OnTradingDataChanged handler takes a DataCache sender. The rest of the project is moving to TradeHistory.SubscriptionFlags and SubscriptionSource, TradeHistory.TradeAllowance and TradeHistory.DataCache2. The other files already swap ChartPane.Quote/NoDelay and ChartPane.OrderEntry for the TradeHistory flags in the same way, so once the old types go away this file has to change too.

I'll keep it to a one-for-one swap. Level2 maps to SubscriptionFlags.Level2 and Default maps to SubscriptionSource.Default, on both subscribe and unsubscribe. The two have to match exactly or the listener is probably left registered. The filter construction stays as it is and only the evaluator changes, so the IsAllowed branch that sets PlacedFrom.MARKETDEPTH behaves as before. The handler's sender type becomes DataCache2 so it still matches the event delegate. Its body checks baseOrderPosition for null and compares the symbol with the instrument, without using the sender, so nothing there changes. I still need to check where the handler is attached and detached, and make sure those caches are DataCache2. A test should confirm three things: subscribe followed by unsubscribe leaves no listener behind, an order from market depth is blocked when the allowance denies it, and a trading-data event for this instrument still reaches the view.